The Word (.docx) reader does not build in its current state. Helper names in the table code no longer match what the rest of the reader calls, and the table's border style cannot be set the way it is set now. Tables at the top level of a document also go through a separate inline path instead of the proper table reader. I want the project to compile again, with one consistent path for reading body tables, and with names that say what they mean (column span, the borderless style), so the reader can be maintained and tested.

Today the table reader works out the column count as the larger of the stored grid width count and the widest row, where each row is the sum of every cell's span. It records a span entry when a cell spans more than one column or has a vertical-merge mark, cutting the width to the columns that remain. It reads each cell's paragraphs flat into the cell, and it pads spanned columns with empty paragraphs. At the end it picks a style: borderless when the top, inside-horizontal and inside-vertical borders are all Nil, grid otherwise. The helpers it calls are named HareSpann and LäsStycke, and the style value is Tabellstil.Utan. Those names have drifted from the rest of the code, so the file no longer lines up with its callers. I'm renaming them to Kolumnspann, LäsStycken and Tabellstil.UtanRamar so the names say what they are.

The style assignment has two problems. It writes byggd.Stil directly, which probably no longer compiles because the table model is now immutable. I'll switch to a with-expression on byggd, so the rest of the flow stays the same and the finished value is still what gets assigned to tabell. The check is also written as a property pattern against BorderValues.Nil. With the OpenXml version in use, BorderValues is probably a struct whose values are static properties and not constants, so they can't be used as pattern constants. A chain of null-conditional accesses compared with == keeps the same meaning. Any missing TableBorders, border element or Val yields null, null is not equal to Nil, and the result is Rutnät.

In the main reading loop, body tables are currently handled by an inline local function. It walks Descendants<TableRow>, so rows of nested tables get pulled in as extra rows, and it keeps its own vertical-merge pairing logic. I'd rather not repair that second path. Top-level tables should go through the real table reader, passing the same lookups the paragraph path uses. I'll collect those lookups (style, list type by style and by numbering, image, link and comment) on one reader object, and both paragraphs and tables will draw on it. That avoids keeping two table implementations in sync.

Elsewhere, every use of the old style name has to move to UtanRamar. Probably the writer side that turns a style into borders needs this too, and that code is also where the border helper gets its shorter name. Pieces that cannot compile and that nothing uses should be moved into a file kept out of the build and noted in the README, so they stop breaking it.

For edge cases I need to keep the existing behaviour. A cell whose span runs past the grid is cut: a span of 3 at k=2 of 4 columns becomes 2. The padding loop still stops at the column count. Stored widths are kept only when every column has a positive one. If only some of the three borders are Nil, the table must still come out as a grid.

Tests should pin these down. A table with top, inside-horizontal and inside-vertical all Nil reads as UtanRamar. Missing borders, or only two of the three set to Nil, read as Rutnät. A three-column grid with a row of two span-2 cells yields four columns. An oversize span is truncated at the grid edge. A top-level table read from a document produces cell paragraphs that point at the finished table, with its style and spans filled in.